Photo lists saved with their custom JSON converter registered in the serializer settings cannot be read back. Deserializing an ObservableCollection of PhotoRecord with those settings goes wrong instead of returning the saved photos. Saved photo data must round-trip so records are not lost.

Today ReadJson in the photo collection converter asks the serializer for an ObservableCollection<PhotoRecord>. When the converter is registered in the settings' Converters, the serializer looks up converters for that type, finds this same converter, and calls ReadJson again. That recursion probably never terminates, so reading fails. WriteJson avoids the same trap by copying to a plain List first. Reading should mirror that: deserialize a List<PhotoRecord>, which this converter does not claim, then wrap it in a new ObservableCollection.

I considered passing a fresh serializer without the converter, but that would drop the other settings. A JSON null gives back a null list, so I return null rather than an empty collection. The comment should explain why the List is used. A test should register the converter in the settings, serialize a collection holding one photo with Source "pump.jpg", read it back, and check that there is a single item with that source.